The tree walker in the LiveLinq data structures exposes duplicate members. It has opaque one-letter aliases b, d and f, plus a CurrentNode property that returns the same node as Current. Callers use whichever name they find, which makes the code hard to read. The walker should offer one clearly named way to do each operation.

Right now the walker has a Current property and a CurrentNode property, and both return the same current field. The methods b, d and f simply forward to GoLeft, GoRight and MovePrevious. Their only documentation is a "Same as" summary. Call sites mix the names. The SearchIndex prefix lookups call walker.b(), walker.d() and walker.f(), and the RedBlackTree2 merge-join cursors read CurrentNode.Key. I want to delete the aliases rather than mark them obsolete. These types are internal, so no outside code should depend on the aliases. Keeping them would just let the confusion come back.

So every caller moves to GoLeft, GoRight, MovePrevious and Current.Key. Current should be typed as RBNodeBase<T>, so .Key still resolves, but I should check that. The same clean-up applies to matching aliases elsewhere: GroupDictionary.e, GroupEntry.a and FindSubindex. A full build will catch any caller I miss. Behaviour should not change, and the existing prefix-search and join tests should pass unchanged.